WordEffect's SetWord stores the chosen praise word in a local variable named `index`, which suggests a number when it holds a word such as "nice" or "fantastic". ShowPerfect also builds a constant sprite name through a pointless format call. The code should read clearly with no change in behaviour.

SetWord picks a random entry from WORDS1, WORDS2 or WORDS3, depending on whether two lines, three lines or some other count were removed. It keeps that entry in a string called `index` and then passes "text_" plus that entry to image.SetSprite. The value is the word itself, not a position, so the name misleads anyone reading the Korean comments about "nice", "great" and the others. I'm renaming it `word`. The format call in SetWord stays, because its argument really varies. ShowPerfect formats the fixed argument "perfect", so I'm passing the literal "text_perfect" directly. That is exactly the string the format call produces, so the sprite lookup does not change.

`index` is a local variable and the sprite name is unchanged, so nothing outside this class needs to change. The random selection, the branch conditions and the color and animate calls all stay the same. A test only needs to confirm that ShowPerfect still sets "text_perfect" and that each removed-line count still yields a "text_" sprite drawn from its own word array.